Two problems with pages. First, a perfectly horizontal line (or any object dragged with the start and end on the same row or column) cannot be selected afterwards with the select tool. Clicking right on it does nothing, while slanted lines work. Second, opening a page file should only ever build page content. A file holding some other kind of serialized data has to be refused before anything in it is created, not after. Saving and reopening must keep working for every kind of object, including pictures placed on the page.

The corner normalization in the graphic object model handles each drag direction with strict comparisons: kon.X > poc.X && kon.Y > poc.Y, and the two mixed cases likewise. When the end point shares a Y (or X) with the start, none of those branches fire. The corners are then probably never set in normalized form. Width and height come out through Math.Abs, and the comment there admits exactly that case. For a horizontal line the rectangle used for hit-testing and the stored PocatecniBod are therefore not what the user drew, so a click on the line misses it. Making the first branch use >= on both axes, and the two mixed branches >= on the axis that is not being swapped, covers the zero-extent cases without overlapping branches. The comment about Math.Abs covering unassigned corners then no longer applies and should shrink to the plain statement.

For opening files, Deserializuj hands the stream to a BinaryFormatter with no restriction. Whatever types the file names get instantiated, and only afterwards does the cast to a page fail. I would rather reject the file during type resolution. A SerializationBinder on the formatter can do that. It returns a type only when its full name matches one from a fixed list of what a page is made of, and otherwise throws SerializationException. The list has to be complete: GrafickaStrana, SeznamGrafickychObjektu, List<GrafickyObjekt>, the abstract base and every concrete shape, and the System.Drawing pieces they carry (Point, Size, Rectangle, Color, Font and its enums, Bitmap, StringAlignment, DashStyle, HatchStyle). Bitmap and Obrazek are easy to forget. That is why the save/open test should also place a picture and check that Img comes back non-null. I match on type name only and ignore the assembly name, so a page saved under a different runtime version still opens. I'll probably still need to confirm that the generic list's name as the formatter reports it matches typeof(...).FullName.

The existing catch in Deserializuj just rethrows, so the new exception reaches callers the same way a corrupt file does. The menu path that reports a bad file should keep behaving as the current test expects.

While in that controller I'll also dispose the bitmaps and PDF objects in Export and MemoryPDF, and the text brush in TextPole's drawing.

Tests for this file should pin down three things. A horizontal line from (300,450) to (400,450) is selected by a click at (350,451), and its PocatecniBod is (300,450). A page containing text and a picture loaded from a small generated PNG round-trips. A file containing a serialized List<string> makes Deserializuj throw SerializationException, checked directly on the graphics interface rather than through the dialog.